The non-generic Post and Put JSON helpers on HttpClient throw away the server's response, so a failed call, such as a 500, looks like a success. Callers like updating a notification template or removing a pending account registration never learn that the call failed. These helpers should raise the same HttpRequestExtendedException that the generic variants raise. Separately, typed results should be deserialized with the JsonSerializerSettings the caller passed in, so that snake_case payloads and similar ones map correctly.

Right now the void-returning PostJsonExtAsync and PutJsonExtAsync serialize the content, await PostAsync or PutAsync, and drop the HttpResponseMessage. No status check runs, so an error response disappears. The generic overloads already send their responses through HandleResponseAsync. On the success path that calls EnsureSuccessStatusCodeOrThrowException and then content.ReadAsync<TModelResult>(). However, that read ignores the jsonSerializerSettings in scope, so caller settings affect only the request body and not the result.

I'd rather reuse HandleResponseAsync than write a separate status check in each void method, so that failures become the same HttpRequestExtendedException everywhere. I call it with string as a throwaway type argument and ignore the result. Put has an ignoreExceptions value in scope, so I forward it. Post passes only the settings and relies on the helper's default. An empty body on success should deserialize harmlessly as a string, but that is worth covering in a test. I also pass jsonSerializerSettings into ReadAsync. That probably needs a look to confirm ReadAsync accepts settings and treats null as its old default. The service tests for UpdateNotificationTemplateAsync and RemovePendingAccountRegistrationAsync now have to stub a response. They should check that an empty 200 body succeeds and that an InternalServerError throws HttpRequestExtendedException. A further test should show that a snake_case `is_success` payload maps to IsSuccess when snake-case settings are passed.